Several serializable model classes declare their runtime-only fields in long comma-separated declarations, where one line carries many names of the same type. Examples are the login, month card and red packet state on ActivityAttrib and the display fields on RedPacketUserItem. These lines are hard to scan and review, and they fit poorly with the one-field-per-line style used by the saved fields around them. Each runtime-only field should get its own declaration. Names, types, initializers, comments and behaviour must stay exactly as they are, and the same cleanup should apply to the sibling model classes.

In ActivityAttrib, the block under the comment about login, month card, red packet and play state holds most of the fields in a few grouped declarations. One ObscuredInt declaration runs from ContinueDay through curPlacard, covering eighteen names over three lines. Next come a grouped DateTime line, bool and string pairs and triples, and an int line ending in RedPacketRecord. PlayMinutes already stands alone. RedPacketUserItem does the same thing with OpenId, UserName and tel as strings and seven ints from RedHeadChar to VipNum. The comments say these fields are not saved. Nothing about their behaviour is the issue; the grouping simply makes a single field hard to find, hard to comment on and hard to move in review.

My plan is purely mechanical: each name gets its own declaration with the same access modifier and type, in the same order, and the comment stays above the block. I am keeping the declaration order because fields in the same partial of a class are emitted into metadata in declaration order. If anything reflects over the fields, order-sensitive behaviour then stays identical, though I would still need to check the serialization code to rule that out. I am not adding a separate comment per field, and I am not reorganising the fields into new groups. That would turn a format-only change into a judgement call about which fields belong together, which is not the goal here.

The part to watch is initializers. In C#, a grouped declaration such as "List<string> a = new ..., b = new ..." gives each name its own initializer, so splitting it means carrying each initializer over exactly. The Player lists are the case where that matters. ActivityAttrib and RedPacketUserItem have no initializers in these blocks, so every field keeps its default value. I also need to keep the type spelled the same way per class, for example the fully qualified ObscuredInt on Player, so no using directive has to change. The same split applies to Player, RankUser and SubmarineAttrib, and probably other model classes follow the same pattern.

No logic changes, so a new behavioural test adds little. What I want to pin down is that the project compiles and that the set of public fields, with names, types and order, is unchanged for each touched class. A reflection-based comparison of field lists before and after would confirm that. A round-trip of a saved ActivityAttrib through its ISerializable path should also produce identical output.